Two events raised by the text area, ClearTextArea and ShowAddendumTab, are currently refused by any reporting state that does not override them. The refusal is logged and a StateCanNotHandleEventException is thrown. Clearing a study and moving the report to the addendum tab happen regardless of which state the state machine is in, so these exceptions are noise at best and break the flow at worst. Every state should accept both events quietly by default, and states that need to react can still do so.

AbstractApplicationState gives every event a virtual handler whose default body calls NotHandled. That default logs the event and throws StateCanNotHandleEventException, so a state must override an event to take it. ClearTextArea and ShowAddendumTab do not fit this model. The text area's data raises ClearTextArea on each study it clears. The post-study view raises ShowAddendumTab whenever the report goes to the addendum tab, as a new addendum starts. Neither depends on which state is current. Any state that lacks an override, across the embedded reporting, report options dialog, speech control and recorder machines, will therefore refuse them.

The code suggests an alternative: add empty overrides in each state that can receive these events. That spreads the same no-op across many classes, and every new state would break until someone remembered to add it. Since the events are legitimately taken in every state, the right default belongs in the base class. I'll make both virtual handlers empty instead of calling NotHandled. States that already override them keep their behaviour, because the override still wins. I'll also add a short summary on each handler explaining why it is accepted everywhere. I'll update the class summary so it no longer claims every unoverridden event is refused, and names these two as the exceptions. All other handlers keep calling NotHandled.

The cost is that an unexpected ClearTextArea or ShowAddendumTab no longer appears in the log through NotHandled. I accept that, given how often these events are raised. It is still worth checking whether any caller or test relies on the exception for these two events. A test should dispatch both events to a state that overrides neither and confirm no exception is thrown. It should also confirm that some other unoverridden event, such as ShowOriginalReportTab, still throws StateCanNotHandleEventException.